Our generated DAO classes quietly turn NULL into zero. When a field is flagged null, through SetNull or because the loaded row held NULL, Save writes 0, or 0f for float columns, rather than SQL NULL. A value that was absent comes back as a real zero after one load-and-save round trip, and we can no longer tell "unknown" from "zero". This matters for foreign keys such as id_minihistoria and for dates. Null fields should be stored as SQL NULL on both insert and update, and the doc comments should describe that behaviour truthfully.

In the mini_historia_response class, Save builds its INSERT and UPDATE with one SqliteParameter per column. Each parameter is chosen with IsNull on the field. When the field is flagged null, the parameter gets a literal value: 0f for date_response, which is DbType.Single, and 0 for id_minihistoria and response, which are Int64. The comments say outright that this is deliberate: "written as 0 (0f for the date), not as SQL NULL". SetNull marks the field null and the object dirty, so calling it and saving leaves a zero in the row rather than clearing the column.

The root cause is that the null branch never uses DBNull.Value. I want the fix to stay in that branch. Each null parameter keeps its DbType and name and only its Value becomes DBNull.Value, so the parameter shape is identical in both arms of the ternary. I could instead drop null columns from the statement, but that changes the SQL text per call and would leave a stale value in place on UPDATE, which is not what SetNull means. Passing DBNull.Value is the standard ADO.NET way to send NULL, and it keeps the fixed command text.

The same pattern appears in the other DAO classes, including Technology_owned, castig and Channel_stats, and probably in further generated classes. Every one of them needs the same edit on both the insert and the update path. Their comments also need rewording wherever they promise 0: the _isReadOnly note, SetNull, Fill, the forceSave guard and the Delete note about re-inserting zeros. The read-only protection still matters. A partially loaded object would now blank its unloaded columns to NULL instead of zero, so the reason for requiring forceSave stays valid and only its wording changes. I leave the UPDATE's WHERE clause, which uses the old key, as it is.

There is one risk. If any column carries a NOT NULL constraint, a save that used to succeed with 0 will now fail. I need to check the schema for these tables, especially id_minihistoria and the castig and technology_owned id columns, before relying on this. Fill also has to read NULL back as null. It already appears to check DBNull.Value and call SetNull, so the round trip should close, but that still needs a look in each class.

A test should insert an object whose fields were never set, or were SetNull'd, and then query the row directly to assert that each column IS NULL and not 0. It should then load the object back and assert that IsNull is true for those fields. A second case should update an existing row with non-zero values after calling SetNull on one field, and confirm that only that column becomes NULL. It should also cover the float column on its own, since its old placeholder was 0f rather than 0.